The test harness flips toggles directly, so clicking a locked level's button would still act as a real click. Simulated clicks should behave like a pointer: a disabled toggle, or the already-on toggle in its group, takes no click. A play test should prove that the locked level 102 cannot be entered.

Today the harness's click and set commands assign t.isOn on any matching Toggle without checking anything. A click on BtLevel#1, whose toggle is not interactable while level 102 is locked, would still fire its handler, and a test could enter a level that no player could. I want one helper that both paths call. It sets the value only when the toggle is interactable and is not the on member of a group, since a real pointer cannot switch off the active toggle in a group. That seems more faithful than checking interactable only, though it probably changes behaviour for any existing test that clicked an already-on grouped tab. The screen tests that re-click editor tool toggles are worth a look for that reason.

In the play test, after asserting the lock, I click BtLevel#1.ChangeState and then play with keys: Keypad1, then DownArrow, then after a wait RightArrow. The test should pin down that level 101 ends with 3 mystars and level 102 with 0. That proves the click was ignored and play went to 101.